Finishing a game against the computer or between two players on one device should clear the saved board, so a match that is over can't be resumed. Today only the old "standard" mode clears it, and the one-device modes are missed.

In the game-over dialog, the saved board under "DATA_GAME" is blanked only when MenuController.Instance.typeGame equals TypePlay.Standard, and it goes through MenuController.SaveString. The lobby controller now defaults typeGame to TypePlay.Single. The offline input controller tells play against the computer apart from two-player play by checking only for TypePlay.Two. So the Standard check probably never matches any one-device game any more, or may not even compile. I also need to check whether SaveString still exists. The lobby reads its settings straight from PlayerPrefs, so I'll write the empty string with PlayerPrefs.SetString directly.

I'll list the one-device modes explicitly: None, Single and Two. None covers an unset mode. I won't write this as "anything but online" because I don't want online modes to lose whatever state they keep. The coin award from rateEXP stays as it is. A test should finish a Single game and a Two game and check that "DATA_GAME" is empty both times. It should also check that an online mode leaves the key untouched.